Every generated statement in the models that calls the data stored procedures, such as the wedding attachment paging, lookup, first/last/previous/next navigation and Search queries, puts the current session ID into the EXEC text bare, as if it were a number. When the session ID is not a plain integer, for example an alphanumeric or GUID-style token, the statement is invalid T-SQL and the screen fails to load. The session ID should always reach the procedure as a string literal, with a missing value still sent as NULL, across all models.

Right now each query builder in this model builds an EXEC of SysDataSP plus "_WeddingAttachment_ALL". It passes @UserFK from the UserEntryID session value and @SessionID from the SessionID session value, falling back to "0", and concatenates both straight into the text. The paging method, the single-row method keyed by @id, the @idLast, @idPrevious and @idNext navigation methods, and the Search method inside the #if REPEAT block all repeat the same prefix. A numeric session ID therefore produces something like @SessionID=123, which works. Any non-numeric session ID produces bare characters in the argument list, and SQL Server rejects the whole batch.

The cause is simply that the session ID is treated like the user key, even though it is really an opaque string. The user key can stay unquoted because it is an integer entry ID. The search text beside it already goes through MyCode.Utils.valNull and the navigation ids go through InvariantCulture formatting, so only the session argument is mishandled. The same pattern appears in many sibling models: the WeddingAttachmentType queries, and Search methods that pass the session ID positionally, as @SessionID, or after an @Action argument. So this is a project-wide fix, not a local one.

I want to wrap the existing GetSessionValue call in a MyCode.Utils helper that puts the value in single quotes but turns null into NULL. I need to check whether that helper already exists or must be written. I am choosing this over reusing valNull. valNull's exact rules for empty strings, and the meaning of its boolean flag, need a look, and I do not want a blank session value to quietly become NULL or be treated as numeric because of the flag. A helper whose only job is "quote unless null" is easy to check at every call site. Switching to command parameters would be cleaner in principle. But every model builds a whole statement string that is handed off elsewhere, so that would change the execution path in all these files, which is far more than this fix needs.

Some edge cases need handling. The fallback "0" becomes '0'. If a procedure still declares @SessionID as an integer, SQL Server should convert '0' or a numeric string implicitly, but a non-numeric value would then fail inside the procedure. That points at the procedure's declaration, not at this code, and the procedure definitions probably need a look. A session value containing an apostrophe would break the literal unless the helper doubles embedded quotes, so the helper must do that. A null value from GetSessionValue should reach the procedure as NULL, not as 'NULL'.

Beyond this file, every model that builds an EXEC with the session ID needs the same wrapping. That includes the #if REPEAT copies, since they are compiled elsewhere. A project-wide search for GetSessionValue(Sessions.SessionID is the way to find them all. Some other models use "1" as the fallback instead of "0", and that default should stay as it is; only the quoting changes.

A test should build the paging, single-row, navigation and Search strings with a known session value and check the exact @SessionID fragment. An alphanumeric value should appear as a quoted literal. The default should give '0'. A value with an apostrophe should have the quote doubled. A null should give bare NULL. It should also confirm that the @UserFK, @search and @pageNo/@pageSize fragments are unchanged.